The string table code is hard to read because its locals have opaque names like num, num2, num3, text, flag and cSV. This matters most in the tag conversion loop, the tag-stripping length counter, the CSV loader and the lookup helper. Anyone changing how strings are loaded or how color tags are converted has to work out again what each variable holds. I want these locals renamed after what they mean, with behavior left exactly as it is. The sibling static string table, whose loader and lookup share the same shape, should get the same names so the two stay in step.

StrTable does a few distinct jobs. The conversion loop walks the source string. When it meets a '<' it tries each entry in tags, matching case-insensitively. For a "<color " tag it looks for the matching "</color>", appends the converted opener, copies the inner text, and appends "[-]". Other tags are swapped for their tags_conv counterparts. If no tag matched, the character is copied through. getNotIncludeTagLen starts from the full length and subtracts each matched tag's length. The loader reads a CSV, skips blank lines and lines starting with '#', and reads three ids. It then skips a number of columns equal to the language enum's value and stores the next field under genKey. find tries the table and falls back to StaticStrTable.getString.

Nothing here is broken. The problem is that the names tell the reader nothing. In the color branch, num is the index of "</color>" and num2 is the length of the text between the opening tag and that closing tag. flag records whether any tag matched. In the loader, num, num2 and num3 are the main, sub and item ids that genKey expects, and text is just the first CSV field. So I'll rename them to closeIndex, innerLength, replaced, length, mainId, subId, itemId, firstField, csv and value. Where the function's parameters already use main_id, sub_id and item_id, the new names line up with them.

I'm choosing plain renames over restructuring. The loop could be tidied, for example by pulling out a helper for the color case. But the index arithmetic is fragile. One spot uses "Length - 1" to allow for the loop's own i++, and the color branch has its own minus-one adjustment. Reworking either risks an off-by-one in every converted string. Renames keep each expression exactly as it is and only change what the reader sees. I'll also leave the existing comments alone: the one on the language column skip, the one saying later duplicate rows win, and the one explaining the minus one.

The edge cases are the ones the current code already handles, and they must come through unchanged. A "<color " with no closing tag falls through to the else branch, so closeIndex == -1 behaves as before. An empty first field is still checked before firstField[0] is read, so there's no index error on blank lines. Case-insensitive matching and the IndexOf using OrdinalIgnoreCase stay as they are. I must rename every use consistently, especially i += innerLength and the out value in TryGetValue, so no reference is left pointing at an old name.

StaticStrTable has a loader and find with the same structure and the same num/num2/num3/text/cSV naming. I'll apply the identical renames there so the two loaders still read as copies of each other. Its find still returns string.Empty on a miss, with no further fallback. These are all locals, so no callers outside these methods need to change. It's still worth a quick build to confirm nothing else refers to them.

Tests should pin behavior rather than names. For the conversion, cover a color tag with its closing tag, a color tag without one, other mapped tags, and mixed case. For getNotIncludeTagLen, check a few tagged strings. For the loader, cover blank and '#' lines, duplicate keys where the later row wins, and a non-default language column choice. For find, check that a miss in StrTable falls back to StaticStrTable, and that a miss there returns empty. Outputs should match what the code produces before the rename.